Weapon selection wraps indices inconsistently. Cycling handles going back from the first weapon, but asking for a weapon directly by a negative index still fails, because the wrap there only handles indices past the end. Any index, negative or past the end, should wrap the same way no matter which path selects the weapon.

Right now `Cycle` repeats the loadout-null and empty-weapons guards that `SwitchTo` already has. It then wraps with `NumericExtensions.Mod(weaponIndex + delta, weapons.Length)` before calling `SwitchTo`. `SwitchTo` itself wraps with `index % weapons.Length`. In C#, `%` keeps the sign of the dividend, so a negative index gives a negative remainder. That remainder is stored in `weaponIndex` and then used to index `weapons`, which fails. The overflow wrap (key 5 with 3 weapons gives index 1) is fine. Only the negative side is broken, and only callers that go around `Cycle` hit it.

I'll move the `Mod` wrap into `SwitchTo`, for both the already-equipped check and the assignment. `Cycle` then just passes `weaponIndex + delta`, and its duplicate guards can go, because the wrap now runs after `SwitchTo`'s guards. Keeping the modulo in two places would let them drift apart again. One behaviour does change: with no loadout or no weapons, `Cycle` now resets `cycleTimeout` before `SwitchTo` returns early, where before it returned without touching the timer. I need to confirm nothing depends on the old behaviour.

Tests should cover:
- Cycling back from index 0 lands on the last weapon.
- `SwitchTo(-1)` selects the last weapon.
- An index past the end still wraps.
- Asking for the current weapon through a wrapped index does not fire `onSwap`.